The PC box screen decides whether the cursor is on the grid or on the party row, and whether the party has room for one more member, by comparing against bare 5s and 6s scattered through the file. Nothing ties those numbers to the grid's real row count or to the game's party size limit, so changing either one means hunting down every literal and hoping none is missed. I want every one of these checks to follow the grid size and the party limit from one place each, with no change in how the screen behaves today.

In PCBoxScreen the cursor uses rows 0 to 4 for the box grid, and the next row, index 5, is the party strip. That layout is written as a literal 5 in many places. ShowOptions and the options input handler test _cursorRow >= 5 to pick between PartyContextOptions and ContextOptions. MoveCursor sets maxRow to 5 and clamps columns when newRow == 5. The pickup code uses the same test to refuse taking the last party member. The place code uses it to choose placingInParty. PutBack checks _heldFromRow < 5. The release path, GetAtCursor, RefreshCursor and the empty info label do the same. Separately, the party limit appears as a literal 6: once in MoveCursor, where holding a creature lets the cursor go one past the last party slot, and once when placing, where the held creature is appended only if party.Count < 6.

The problem is that these are two different facts written as two bare numbers, with nothing connecting them to their source. The 5 is the grid's row count, which also makes it the index of the party row. The 6 is the game-wide party cap. If the grid grows, or the cap changes elsewhere, this screen quietly goes wrong. It would offer the wrong context menu, clamp the cursor to the wrong row, or let the party overflow or refuse a legal append. The options handler's comment already warns that its list must match the one ShowOptions picked, and that only holds as long as both use the same boundary.

I am replacing every row-boundary 5 with BoxRows, the screen's row count for the grid. Using the count itself as the party-row index is correct because rows are zero-based, so the party row sits exactly at the count. Both 6s become GameConstants.MaxPartySize, so this screen shares the cap with the rest of the game instead of keeping its own copy. I am deliberately not adding a separate "party row index" constant. It would always equal BoxRows, and two names for one value invite them to drift apart. Keeping the cap in a shared constants class rather than a local field follows the same reasoning: a local copy could disagree with whatever enforces the cap elsewhere. The same cleanup is happening in other screens and in AudioManager's SFX pool, so this matches their pattern.

Several edge cases need to keep behaving the same. With an empty party, Math.Max still holds maxPartyCol at 0. When holding with fewer than MaxPartySize members, the cursor may still land one past the end to append, and a full party still blocks that. PutBack still sends a creature back to the box when its origin row is below the boundary and to the party otherwise. Every comparison keeps its operator (>=, <, ==), so only the operand changes. All of this assumes BoxRows is 5 and MaxPartySize is 6, and I still need to confirm both values and that they are visible here.

The comment in MoveCursor still says "0-4 box rows + 5 party row". That is accurate for the current values, but it is now a second place that hard-codes them, so it may be worth rewording. Any remaining literal 5 or 6 in this file that means something else, such as the column count, should be left alone. I also need to check that no boundary check was missed, since a single stray 5 would split the screen's idea of where the party row is.

Tests should pin down several behaviours. Moving down from the last grid row lands on the party row, and moving further down goes no lower. The party row shows the party context options while a grid row shows the box options. A held creature can be appended to a party one short of the cap, but not to a full one. The cursor's one-past-end column appears only while holding with room to spare. A creature picked up from the party and put back returns to the party, not the box.